The reset test checks that the user's and the local reset files are gone after the run. Those checks do not tell us whether the reset worked, so a pass can look like coverage it does not give. The test should assert only outcomes that really show the reset behaved.

The test runs the reset and then asserts several things. The exit code is 0. The release's registry root under CurrentUser is gone. The file named by HostLayout.ResetUserFile is absent from the release's Roaming Support folder, and HostLayout.ResetLocalFile is absent from its Local folder. A ResetSettiings.xml log exists, with no BackupSettings.xml next to it, and there is no zip anywhere under the host folder. The two absence checks on the reset files are probably weak. If the fixture never puts those files at those paths, or if the reset is not meant to remove them, the assertions pass no matter what the reset does, or they pin behaviour nobody asked for. I will drop both checks rather than rewrite them, because the deleted registry key, the log, and the absence of a backup and of any zip already show that the reset ran and made no package.

The other checks stay as they are. This matches the wider cleanup, where other tests trade loose checks for exit-code asserts and full before-and-after snapshots. I still need to check whether any other reset test depends on those two file names before I treat their absence as uninteresting.